Tidy up small bits of noise in this member-board form. The constructor ends with a `return;` that does nothing, and the view and delete button handlers wrap their selection-count check in a redundant extra pair of parentheses. The code should read cleanly, with behaviour left exactly as it is.

The constructor calls InitializeComponent, stores objFileName in strNovelFileName and then hits a bare `return;` as its last statement. That return has no effect, so dropping it leaves construction unchanged. BtnView_Click and BtnDelete_Click both test `this.listMember.SelectedItems.Count > 0` inside doubled parentheses. The inner pair adds nothing in C#, so a single pair evaluates the same condition. Each handler still takes only the first selected row and casts its Tag to CBoardeMember.

This is purely cosmetic, so I'm not touching the logic, naming or the comment on the view handler, and I'm not pulling the shared selection lookup into a helper. That would be a separate change. Behaviour should be identical. Any existing checks that view and delete act on the first selected member, and do nothing member-specific when nothing is selected, should pass without edits.